In the password recovery wizard page, SetRules stores the page's data context in a local called `user`, even though it is the page view model and not a User. The misleading name makes the validation binding code harder to read. It should be renamed so the code says what the object really is.

SetRules casts DataContext to EnablePasswordRecoveryVM and then binds cbSecretQuestion and tbSecretAnswer through ValidationManager.MakeBinding. The cast result goes into a local named `user`, and that same variable also fills dependentObjects and appears in the property lambdas `() => user.SecretQuestion` and `() => user.SecretAnswerPlain`. The same lines also use the real User type for User.Rules[UserRule...], so a reader can easily think the bindings target a User instance. In fact they target the page view model.

I'll rename the local to `page` everywhere it appears in the method: the cast, the dependentObjects array, the MakeBinding source argument, and both lambdas. Behaviour doesn't change. The same object is bound, the same rules apply, and the static User.Rules references stay as they are. Since the lambdas probably resolve member names through expression trees, I have to rename them together with everything else so none of them points at a stale name. The compiler would catch that anyway. No new test is needed, but the existing validation of secret question and answer lengths should still fire.